Pressing the middle mouse button on the map canvas to pan fails when the canvas does not have focus. The canvas is a panel on a form, and the handler that brings focus to it assumes the canvas itself is the form, so the press breaks instead of starting a pan. Middle-button panning should work whether or not the canvas was focused first.

In the zoom-by-wheel view command, the middle-button handler checks whether Canvas is focused. If it is not, it casts Canvas through object to Form, calls Activate, and then focuses Canvas.Parent. In the program, though, the viewer's canvas is a panel hosted on a form, not a form itself. That cast throws, so a middle press on an unfocused canvas never gets as far as panning. The fix is to ask the control for its host with Canvas.FindForm() and activate that. FindForm can return null when the control is not yet on a form, so I guard for that and still focus the parent. I prefer this to a plain type check on Canvas, because a type check would quietly skip activation in exactly the case that matters.

The test should build the same layout with CommandFixture, using a canvas on a form. It sets a view and first asserts that the canvas is not focused. Control.OnMouseDown is protected, so the test calls it through reflection, passing a middle-button MouseEventArgs. It then asserts that the canvas cursor became Cursors.NoMove2D, which shows that panning started and no exception was thrown.